The order-summary query method in the phone interface layer is hard to follow and debug. It reaches the request's database name and login ID, formats SQL strings, builds the database helper, reads the totals row and fills the paging options all through indirection helpers whose purpose is not obvious. Sibling query classes in the same namespace are being cleaned up the same way. This method should use plain, direct calls instead, so the data flow is readable. The SQL it produces, the six summary totals and the paged result it returns must stay exactly the same.

Right now the method builds four limit-table fragments by calling `GetLimitTable`. The database name and login ID come from `StaticHolder57.Read(back)` and `InstanceHolder094.Read(back)`. It composes the filter, the sum query and the list query through `SelfHolder020.Format`. It creates its database helper with `VesperMarker.Serialize(new DbHelperFactory(), StaticHolder57.Read(back))`. Each of the six totals is read through `Sentinel0053.Round(InstanceHolder20.Scale(table.Rows, i), column)`. The paging options are filled through `SharedHolder53.Write`, and the list query runs through `Brook.Query`. None of these names says what it does, so anyone tracing a wrong total or a bad query has to step through several layers to find out that the code is just reading a property or formatting a string.

Everything the helpers wrap is already available directly. The request object `back` exposes `DbName` and `LoginID`, and `string.Format` covers the formatting. The helper can be built as `new DbHelperSQL(PubConstant.GetConnectionString(back.DbName), back.DbName)`, the same construction the sibling classes are moving to. It exposes `ExecuteSqlForDataTable`, which takes the SQL, the parameters and the options dictionary. I'll use those directly. I'm keeping `ProtectedSelfHolder134.FillTable`, `InstanceHolder0247.Format`, `InstanceHolder034.Create`, `IntConstants.Get` and `StringResources.GetString` as they are. They feed the query text and parameters, and changing them here would widen the blast radius for no gain in readability.

For the totals, I'll index the table directly with `table.Rows[IntConstants.Get(...)][column]`, keeping the same index constant and column resource for each total as today. The value still passes through `InstanceHolder0247.Format`, so whatever that does with nulls or DBNull is unchanged. What `Sentinel0053.Round` and `InstanceHolder20.Scale` do to the value is unclear to me. If they applied any rounding or scaling beyond plain access, the displayed totals would shift. So I need to confirm they are pure row and column accessors before relying on the direct index. The `Rows.Count > IntConstants.Get(328280)` guard stays, so an empty result still leaves all six totals at their defaults.

For the options dictionary I'll call `Dictionary.Add`. That throws on a duplicate key where an indexer-style write would overwrite. The three keys come from different resource IDs, so they should be distinct, but I'll check that `StringResources.GetString(28677)`, `(28702)` and `(28723)` really differ. The `IntConstants.Get(328308) != 0` flag, `pageIndex` and `pageSize` go in exactly as before. I also need to check how `PubConstant.GetConnectionString` behaves for an empty or unknown `DbName`. The old factory path may have handled that differently.

The same cleanup is under way in the neighbouring phone-interface classes, so this method should end up matching them. One of them uses `back.DBName` and passes `back.PTypeID` to `GetLimitTable`. This request type spells it `DbName` and passes the login ID. I'll keep each class's own property names and not copy one over the other. Once all callers are converted, the old accessor helpers may have no users left and could be removed, but that needs a project-wide search first.

A test should pin down three things. First, that the generated sum and list SQL text for a given request is byte-for-byte what it was. Second, that the six totals come out identical for a seeded table, including when the sum query returns no rows. Third, that the list call receives the same three paging entries with the same values, and that the paged table returned matches the previous behaviour.